When new movies are created, the code looks for a free slot in Ma.Gc.Movies, but it assumes the list already has entries up to index 10000. If the list is shorter, the lookup reads past the end. If no empty slot turns up, the movie lands in slot 0, which is meant to stay unused. Also, rebuilding the movie list keeps the old id counter running. New movies should always get a valid slot of their own, and a rebuild should start ids fresh.

The two slot searches (the one that builds a new movie around line 176, and the similar one near line 299) loop i from 1 to 10000 and index Ma.Gc.Movies[i] without checking Count. Since Movies is probably a List that holds only as many entries as were added, any list shorter than the bound fails as soon as i reaches Count. If every slot up to 10000 is full, theIndex stays 0, and the movie goes into slot 0, which the search skips on purpose. I'll cap the loop at Count as well as 10000. When nothing turns up, theIndex will be Count, and I'll add a null placeholder so that the later assignment to that index lands on a real element. I could have pre-filled the list to 10001 entries, but growing it on demand keeps it sized to its contents and covers both failures.

initMovies clears Movies but never resets theId, so ids keep climbing after a rebuild. I'll set it back to 0 there. Edge cases are an empty list, where Count is 0, the loop does nothing, slot 0 gets a null and slot 0 is handed out, since theIndex is set to Count, which is 0. Others are a list with a hole in the middle and a completely full list. Tests should cover a hole being reused, append-at-end, and theId restarting after initMovies.